The project tree form no longer builds against the current VizaLien bridge. The bridge now spells its enumeration members in upper case, with some renamed outright: hatch styles, object types (project, site, building, level, room) and description targets. The main form also calls the tree's label helpers and its refresh method with fewer arguments, and by filter and section names the tree does not yet offer. The tree should compile and behave exactly as before: the same hatch swatches, image indexes, labels and refresh sections, with the main form's shorter calls working.

Today the tree form reads every bridge enumeration by its old mixed-case names. It uses enumStyleHachure.Aucune, Brique, DamierPlein and the rest to choose a HatchBrush for the 16 by 16 swatch. It uses enumTypeObjet.Projet, Site, Batiment, Niveau and Piece to pick image indexes 0 to 3 and the room states, to choose the IDS_ label in DonneTexteItem, and to fetch levels, buildings and sites in MajTreeCtrl. It uses enumTypeDescr.Point, Piece, Mur, Porte, Fenetre and Facade to fill the description groups. None of those names exist in VizaPont any more, so the file fails to compile. The cause is purely the renamed members, not any change in behaviour.

I could add aliases on the bridge side, but the other tree and dialog files are already moving to the new names: PROJET, SITE, BATIMENT, NIVEAU, PIECE. So I switch this file over too rather than keep two spellings alive. Object types map one to one. Description targets map Point to DESCR_SUR_POINT, Piece to DESCR_SUR_PIECE, Mur to DESCR_SUR_SEGMENT, Porte to DESCR_SUR_PORTE, Fenetre to DESCR_SUR_FENETRE and Facade to DESCR_SUR_FACADE. The display order stays rooms, facades, walls, doors, windows, points, and the group image numbers 18 to 22 do not change.

The hatch styles are the risky part. The new names describe geometry (POINT, POINT_LARGE, TIRET_HORZ, WAVE, DIAG_CROSS_THIN, DIAG_UP, DIAG_DOWN, DIAG_CROSS, DIAG_UP_THIN, DIAG_DOWN_THIN), and they do not obviously match the old French labels. I keep each case's HatchStyle exactly as it is now and only replace the member name for that slot, on the assumption that the new members keep the old values in the same order. That is probably so, but I still need to check the enumeration's values before I trust it. I leave the French comments as a reminder of the old meaning. In the comment above the default branch I replace HachureNord with DIAG_DOWN_THIN, which still falls through to ForwardDiagonal. AUCUNE still skips drawing and leaves the bitmap blank.

The main form calls DonneTexteItem, DonneTexteDecoupe and DonneTexteFacade with only the data pointer, and calls MajTreeCtrl with no argument. So I give bJusteNom a default of false and siFiltre a default of 0, the full rebuild. That matches what callers meant and avoids a pile of overloads. I have to check that the three-argument DonneTexteItem does not also declare defaults, because a one-argument call would then be ambiguous.

The main form also names the filters and sections. I add a nested MajTreeUpdateType holding BuildTreeAll and BuildTreeExpand, both 0, since the full rebuild already expands the items, and BuildTreeDescriptions as 2. I also add enumSiTypeMajCtrl, backed by short, with NIVEAU as 0 and FACADE as 4, matching the sections MajTreeCtrl already handles. I use constants rather than changing the parameter type so existing short callers keep working. The main form's use of these names still needs a look to confirm the values it expects.

A test should confirm the file builds and that each hatch member yields the same HatchStyle as its old counterpart, including the default branch for DIAG_DOWN_THIN. It should confirm that project, site, building and level still give images 0 to 3, and that rooms keep 29, 6, 4 and 5 in that priority order. It should check that DonneTexteItem(x) equals DonneTexteItem(x, false), that MajTreeCtrl() does the same as MajTreeCtrl(0), and that the description groups keep their order.